The derivation panel's code names its value kinds (impedance, DC, offset, amplitude percentage, 50/60 Hz noise power and percentage, and a few combined amplitude and impedance kinds) plus a channel-properties flag, but the shared value-kind enum in CommonData has no members for them. The panel's code therefore doesn't build. The panel needs these names in that enum, mapped to the same bits the toolbar buttons already set in the value word.

The enum already holds one bit per display setting (Impedance, DCsignal, Offset, Scale, UnipolarPkPkAmp, the noise amplitudes and scales, Voltage, FullDescription, MaxAmplitude). It also holds a few combined aliases such as Noise and PulseOximetry, with _value_wrdmask at 0xffff and REFERENTIAL and BIPOLAR above it. The panel reads the low 12 bits of that word as one kind and the next 4 as flags. I could give the panel its own enum with its own numbering, but the toolbar writes the word through Session.SwitchDerPanelInfoMode one button at a time. So the button's bit already is the kind, and aliases avoid any translation step. The kinds no button sets need distinct values. I build them as Voltage plus one other bit, and the 50 Hz impedance kind as Impedance plus Noise50HzPkPkAmp. I still have to confirm that Voltage and FullDescription don't equal any bit they're combined with, that these kinds stay within the low 12 bits, and that MaxAmplitude falls in the flag nibble, since ChannelProperties reuses it.

The same panel work needs a GetOppsiteImpedanceValue alias of SecondaryValue in the ObsaNor mode enum. It also needs GetEnergy and GetComponentState on the spatial filter. A test should check that every composite kind differs from every one-bit kind and from the other composites, and that each alias keeps its value after masking with _value_wrdmask.